The herd screen's view model no longer lines up with the current shared definitions. The identifier filter compares against an older standard-item enum whose member names differ from the `StandardItemNumber` values (ID, BNAME, REG, CNTL, EID, VISID) that the rest of the view models use. Cow selection also sets a cow-card data source value (`Local`) that the other screens no longer use. The herd view model should use the same identifier and data-source vocabulary as its sibling view models. It needs to build cleanly, and each identifier choice should still filter the herd by the matching field.

Today the herd filtering method picks a branch by comparing `GetCurrentIdentifierSelected.StandardItemNumber` against cast values from `Api.Shared.StandardItems.StandardsItemNumber`: EarTagId, ResourceName, IsoTagId, TagNumber, TEID and Visible_ID. The `DisplayIdenfityNumber` assignment in the ear-tag branch makes the same kind of comparison against `GetCurrentIdentifierByDefault`. The other view models switch on a `StandardItemNumber` enum with members ID, BNAME, REG, CNTL, EID and VISID. They cast the selected identifier's number to that enum before switching, and they compare the default identifier against `(int)StandardItemNumber.ID`. So the herd view model is the odd one out, and probably no longer compiles against the current shared types. The same is true of `DataSourceType.Local`, which the cow-selection path assigns before it opens the cow card.

The fix in this file is to compare against `(int)StandardItemNumber.X` in every branch, including the dot-id check. The mapping has to be read from the branch comments and the field each branch filters on:
- the cow-number branch becomes ID,
- the "cowname" branch, which filters on the alternate name, becomes BNAME,
- "isoid" becomes REG,
- "TagNumbe", which filters on `ControlNumber`, becomes CNTL,
- "ElecId" becomes EID,
- "VisibleId" becomes VISID.

This matches how `GetPatternToSearch` elsewhere maps BNAME, REG, CNTL, EID and VISID to the name, ISO, control, electronic and visible search patterns. Getting the mapping right matters. The comment on the method says an identifier that matches no branch leaves the result list empty, so a wrong constant would not fail loudly. It would silently show an empty herd, or filter the wrong field.

I could keep the Api.Shared enum and only fix its member names. But the sibling view models already standardise on `StandardItemNumber`, with a cast to `int` on comparison because the property is an integer. Using the same form here keeps one vocabulary across the filtering code. It also avoids two enums whose numeric values might drift apart. I keep the `int` comparison rather than casting to the enum and switching. That is the smallest change to the existing if/else chain, and it leaves the per-branch Where/Select logic untouched: prefix matching for cow number, name, control and visible id, and "contains" matching for ISO and electronic ids.

For the data source, the other screens now set `DataSourceType.Herd` where they used `Local`, `DataBase` or `Search`. Setting `Herd` on cow selection here keeps this screen consistent with them. Any code that reads `DataSourceCowcard` and branched on the old values still needs a look. The comments that talk about the cow card reading "local data" may need rewording too.

Edge cases are unchanged by this work. A blank search still matches everything. The DotIdFactor check still decides between `DisplayCowNumber` and `CowNumber` when ID is both selected and the default. The logging line that reads `cow.Pen.Id` can still throw for a cow with no pen, and that path stays as it is. The numeric values behind `StandardItemNumber` are worth a check against what the identifier definitions actually store, because the comparisons depend on them matching.

A test should select each of the six identifiers in turn over a small herd, and check that the filter hits the intended field with the intended prefix-or-contains rule. It should check that `DisplayIdenfityNumber` uses the display number only when DotIdFactor is above zero and the default identifier is ID. It should also assert that selecting a cow sets `DataSourceCowcard` to `Herd` before navigating.